Every skin-registration block in the turret skins code stores the body's model in a local called `obj`. The model's GameObject is then used for the skin controller lookup, the renderer collection and the skin's root object, and that generic name hides its role. The blocks are near-copies, so anyone editing one has to keep reminding themselves what `obj` holds. Please give that local a descriptive name, the same in every skin block, so the code reads clearly and the blocks stay uniform. Behaviour must not change at all.

Each skin method follows the same recipe. It looks up the body prefab with BodyCatalog.FindBodyPrefab(BodyName), gets its ModelLocator, and takes component.modelTransform.gameObject into a local named obj. That local is used three times: to fetch the ModelSkinController, to gather every Renderer with GetComponentsInChildren<Renderer>(true), and as skin.rootObject. The blocks differ in the name token, such as the MG82, G11, MG36, PDW57 and set variants with their monsoon counterparts, and in which stock skin they use as a base.

The trouble is readability, not behaviour. "obj" tells the reader nothing. In the line just before it there is also a variable called component that holds the ModelLocator. A reader can easily lose track of which object is the prefab, which is the locator and which is the model root. Renaming the local to model makes each use read naturally: model.GetComponent, model.GetComponentsInChildren, rootObject = model.

I could pull the repeated prefab-to-model lookup into a shared helper, since the code clearly invites it. That would change the structure of a dozen blocks at once and shift where exceptions surface relative to the TryCatchThrow wrappers. The request is only for clearer naming, so I am keeping the change to a pure rename. A local rename inside each block touches no public surface and leaves every call and argument exactly as it is.

The edge cases are about scope. Each skin block declares its own obj, so every block needs the rename, and every use of the local inside it too. The declaration, the skin controller lookup, the renderer collection and the rootObject assignment all have to change. If one use is missed, the build fails, which is a useful check. I also need to confirm that the name model does not collide with anything inside these blocks. That means any delegate parameters, other locals, or a field or type named model that a lambda might capture. As far as I can tell, the locals are skin, skinController, componentsInChildren, component and bodyPrefab, so it should be free. I will still check the parts of each block I am not editing, such as the renderer and mesh replacement delegates, for any use of obj that would go stale. The comment about including inactive children stays where it is, since it explains the true argument, not the variable name.

Nothing outside this file should need to change, because these are method-local names. Token strings such as ALRIVIA_SKIN_ENGIALTTURRETSSET1_NAME, the skin names and the base-skin indices stay untouched.

For verification, the code must compile cleanly with no reference to obj left in any of the skin blocks. Each registered SkinDef should come out the same as before: same name, nameToken and rootObject. The renderer array should have the same count and order, because the (true) flag on GetComponentsInChildren is unchanged. A quick in-game check that every turret skin still appears and applies to the correct model parts would confirm the rename is behaviour-neutral.